The multi-engine icon model factory needs a SymbolIconModel covering a given number of icons beginning at a chosen starting index. Today it can only be built for the older fixed icon range. Without this, newer models with offset icon ranges cannot get super-symbol handling.

Today SymbolIconModel has only its older constructor. That constructor passes the scenes, the name convention and the FastString animation names to the base, then runs CollectSymbols over Symbols. The newer factory works with a count and a start index, and it hands over plain string animation names. AbstractIconModel is gaining a protected constructor that processes icons from startIndex up to startIndex + iconsCount - 1. So I add a matching public constructor that chains to it. It converts the string names to FastString through a small static helper, because the base call has to receive them inline.

Symbols wraps superSymbols in a ReadOnlyCollection. A null list becomes an empty list, so CollectSymbols simply loops over nothing. A null animationNames would still fail in Select. The factory file needs an alias for SymbolIconModel so the reference resolves to this type. A test should check that the icons processed are exactly those in the start-plus-count range, and that null superSymbols gives an empty Symbols.